Certificates whose container names contain dots, such as "Ana M. Popescu" and "Ana M. Ionescu", collide. The store drops everything after the last dot, so both land in one file. Signers then get the wrong certificate, and the personal-store markers follow the same mangled names. Each dotted name should keep its own file, be listed exactly as saved, and be marked in CurrentUser\My under that same name.

In Install, the friendly-name marker comes from Path.GetFileNameWithoutExtension(container), with ".cer" appended when the result still holds a dot. This copies CertificateStore's old listing rule, so the installer can match markers against names the store lists. The store's PathFor is changing to keep the whole last path segment, dots included, and ListContainers now returns the file name without its ".cer", unmodified. If Install keeps the old rule, its markers stop matching the listed names. "Ana M. Popescu" would be marked as "Ana M", and "EXEMPLU S.R.L." as "EXEMPLU S.R.L.cer".

So I build the marker from Path.GetFileName(container) to mirror PathFor exactly, rather than keeping a separate dot heuristic that can drift. The header comment needs the same rewording. The code that finds or removes markers probably derives them the same way, and that still needs a look. A test should install "Ana M. Popescu" and "Ana M. Ionescu" and assert two distinct markers, each equal to Marker plus the listed name.